An XSLMatch template reports a match for any document, even when its stylesheet produces no output at all. Because of this, an XSLT test such as an xsl:if that fails cannot filter tuples. A transform with empty output should count as no match, and any output should count as a match.

Today matches runs the transform into a MemoryStream and then checks stream.GetBuffer().Length. GetBuffer returns the stream's internal buffer, whose size is its capacity and not the number of bytes written. Writing to a byte stream also probably emits an encoding preamble even when the text output is empty. So an empty result still probably leaves a non-empty buffer, and the method returns true. Switching to stream.Length would fix the capacity problem, but a preamble would still count as output. Transforming into a StringWriter and checking the length of its string measures only the characters the stylesheet produced. The doc comment also has to change, because it currently says the result is not inspected.

Whitespace-only output still counts as a match, which fits "any output". A test should run a text-method stylesheet that wraps "yes" in xsl:if against an order document. It should expect true for a test on //item and false for a test on a node that does not exist.